Particle rain and snow do not follow the sky quality setting reliably. The checks that decide whether to show rain and snow particles compare the sky setting against unrelated values: the in-game weather code uses one, and the airplane's rain effects near the ground and takeoff use another. They disagree about which sky level gets particle weather. Whenever rain or snow is active and the player's sky quality is on the basic setting, the particle weather and the related rain effects should appear. Every place should use the same rule.

In this file, at scene setup, rain activates every entry in weatherParticles, but only when SmartFoxManager.weather is Rain and QualityManager.Instance.qualityLevel.sky equals QualityLevel.NONE. The per-frame update applies the same kind of test to snow and to rain. Snow sets emission from the plane's speed, clamped between 1 and maxsnow + 5, and turns snowParticles[0] on only below speed 70. Rain sets the emission of weatherParticles[0], clamped between 20 and 100. The airplane character runs similar rain checks near the ground and on the takeoff areas, but compares the same sky field against DetailLevel.Medium. One field is checked against two different enums. At most one of those can be the field's real type, so at best one check matches as intended, and probably neither builds or behaves correctly.

The sky setting has its own enum, the sky type inside QualityManager, with a Basic level. I will compare against SkyType.Basic in all three checks in this file and all four in the airplane character. I am not mapping NONE or Medium onto some other level. Basic sky is the case with no richer sky rendering, so it is the one that needs particle weather. Using one value everywhere keeps the weather visuals and the rain effects from disagreeing.

The emission formulas, clamps and the speed-70 cutoff stay as they are; only the gate changes. Any other place that reads qualityLevel.sky probably needs a look for the same mismatch. A test should set the weather to rain and the sky to Basic, then check that weatherParticles becomes active and that rain emission stays within 20 to 100 as speed varies. A second test should set the sky to a higher level and check that these branches do not run. A third should repeat the first test for snow and its speed-based clamp.